Several of our test fixtures each carry an identical private helper that makes a named GameObject and parents it under another. VersusBoard has one, and so do CampaignBoard, AccountAndFriendsTests and CurrencyPurchaseTests. Any fix or tweak to how test children are built has to be made in four places, and the copies can drift apart without anyone noticing. I want one shared definition that every fixture uses for building named child objects. The scenes the tests build must come out the same: same names, same hierarchy, and the same components attached afterwards.

Today VersusBoard has its own static Child(GameObject parent, string name). It creates a new GameObject with the given name, sets child.transform.parent to parent.transform, and returns the child. The versus fixture uses it everywhere. It builds the camera's Anchor and Menu, the MultiplayerMenu object, the per-lane spawn points, each level manager's JouleBox, the recharge Meter, the name and shadow text meshes, the tutorial Text, the HUD's DeconstructButton and JoulesBox, and every part of the room menu. It also builds the lanes and their nine tiles each, the BGPlayer map background, and the results screen's WinLose and DeltaRank objects. CampaignBoard has a body for Child that matches it line for line. AccountAndFriendsTests and CurrencyPurchaseTests each declare the same helper too.

The problem is plain duplication: four copies of a three-line function. Nothing is broken at the moment. But if someone later changes how children are created in one place, for example using SetParent or resetting the local transform, the fixtures would quietly build slightly different hierarchies.

I want the single copy to live in CampaignBoard. It is already the fixture the others lean on, since VersusBoard reads CampaignBoard.Lanes. I will widen its Child from private static to internal static and leave the body alone. That way the behaviour every caller gets is exactly what each local copy did before. Internal is enough because all the callers are in the same test assembly, and nothing outside needs it.

One alternative the code suggests is a new static helper class, perhaps next to Inspector, which already serves as the shared reflection utility. That would be a slightly cleaner home. It would also mean adding a file and moving code for a three-line helper, when CampaignBoard is already the natural anchor for board building. Another option is a `using static` import to keep the short Child(...) calls. That depends on the C# language version the project compiles with, which I would still need to check. Writing CampaignBoard.Child explicitly is longer but unambiguous.

In VersusBoard I delete the local Child and change every call site to CampaignBoard.Child. That includes the ones in BuildScene, OpenMultiplayerMenu, the spawner and level loops, the HUD setup, the room menu loops, the lane and tile loops, the map background, and the results screen. The field-name loops that call text.Substring(1) and part.Substring(1) are unchanged apart from the qualifier, so the object names stay the same. AccountAndFriendsTests and CurrencyPurchaseTests get the same treatment. Any caller I miss is a compile error, not a runtime surprise, because the local definition disappears. There are no edge cases in behaviour: the parent assignment and the naming are byte-for-byte the same.

There is no new behaviour to test. The existing versus, campaign, account and currency tests are the check. They need to compile and pass unchanged. The tiles and lanes still have to be found by name, and the room menu fields still have to resolve to objects parented under roomMenu. If any hierarchy had shifted, the lookups by name, such as Camera.transform.FindChild("Anchor"), would fail first, so those runs tell me the refactor is sound.